The ladder pieces tagged "ladderUp1" never reappear once they have been hidden. Grabbing the rope or standing in the climb activator is meant to switch them back on, but inactive ladders stay hidden, so the player cannot climb up after a rope section.

In both the rope-collider branch and the climbActivator branch, CheckCollide collects the ladders with GameObject.FindGameObjectsWithTag("ladderUp1") and then calls SetActive(true) on each one. That lookup only returns active objects. The ladders are hidden precisely so they can be turned on here, so the loop gets nothing back and never re-enables them. I could keep a serialized list of ladder references on the component. But the tag is already the agreed marker, and a list would have to be wired up in every scene. So I'm switching to Resources.FindObjectsOfTypeAll<GameObject>() filtered with CompareTag, which also finds inactive objects.

One edge case: FindObjectsOfTypeAll also returns prefab assets and other non-scene objects. Any tagged asset would get SetActive called on it too, so that probably needs a look. Both call sites need the same fix. The tests should create an inactive "ladderUp1" object, fire ropeCollider on enter and climbActivator on stay, and assert that activeSelf becomes true each time.